The two UpdateFromRuleParameters overloads on the F-join editor collection each carry a copy of the same loop. The loop writes every editor back and ignores the failure of any single one. This duplication should go so that the best-effort write-back lives in one place. Both overloads must keep behaving as they do today.

Right now both UpdateFromRuleParameters overloads, one taking an EndFrameSegment and one taking a DefaultWallFrameInfo, walk ViewModels and call the matching overload on each item. Each call sits inside a try with an empty catch, so one failing editor cannot stop the rest. The only difference between the two copies is the argument passed through, and the explanatory comment is repeated word for word. I'll move the loop into a single private helper that takes an Action over FJoinInfoWPF. Each overload becomes a one-line lambda, and the comment moves to the helper's summary.

The V-join counterpart is getting the same helper shape, but its loop collects exceptions and rethrows them as an AggregateException. I keep that difference on purpose: this class swallows failures, and I'm not changing that policy here. A test should check that when the first editor throws, the later editors are still updated, and that the caller sees no exception, for both overloads.